On the notifications page, the message label never appears: both constructors replace the page content with the bare list. Also, when the service returns a failure entry, the page shows its Title rather than the actual error text. Users should see the real "no data" or error message.

Right now both constructors finish with Content = listView. That throws away the layout that holds msglbl, so setting msglbl.IsVisible and msglbl.Text in loadnotifications does nothing the user can see. The existing comment even says the label is no longer displayed. I want to keep whatever layout the page already built, with the label and the list together, so I just drop those two assignments rather than rebuilding a layout here. I should check that the earlier constructor code really does put both msglbl and listView into Content.

The failure path is the second problem. A single entry with Status false is read as an error, but its Title is shown. The Notifications model now has an Error property that defaults to "", and Status starts true, so only a failed reply sets Status false and fills Error. I switch msglbl.Text to notificationslist[0].Error and update the comment. The other notifications page makes the same switch. A test should check that a one-item reply with Status false shows its Error text in a visible label. It should also check that an empty reply shows the "no data" text.